On non-Windows systems, a replacing write to private storage fails when the target file doesn't exist yet. This happens, for example, the first time a value is stored. The first write should simply create the file. Later writes should still replace it as they do now.

Right now the promotion step calls MoveFileEx on Windows, with flag 8 to wait for the disk and flag 1 to overwrite when replace is set. Everywhere else it branches purely on the replace flag, using File.Replace when it is set and File.Move otherwise. File.Replace needs the destination to already exist, so a caller that asks for replace semantics before anything has been written gets an exception instead of a stored file. The Windows path has no such problem, because MoveFileEx with the overwrite flag also works when there is no target.

The fix is to use File.Replace only when replace is set and Attributes(path) reports an existing file, and to fall back to File.Move otherwise. That matches what Windows already does without adding a separate catch-and-retry path. The check happens just before the move, so if something else creates the target in between, the move probably throws. It's still worth checking whether callers need to handle that. The directory sync and the read-back verification stay as they are. A test on a non-Windows runner should cover three cases: a first write with replace set creates the file, a second replacing write overwrites it, and both pass the content verification.